The host message library cannot handle three PRIME/G3 host messages: Setup Alarm (id 6), Alarm (id 7) and Network Start (id 0x0A). The ids are missing from the host message id list, so these messages cannot be built or decoded. Also, the library's option enums (coherent modulation, band, AGC, interleaver, FEC, confirmation, mode and others) accept only their own two or three names. The dialogs and scripts use other spellings, such as "DISABLE", "COH_ON", "Cenelec_A_BAND" or "AGC_OFF", so those values fail to convert. The library should accept those names and give the same numeric values as before.

Right now HostMessageId jumps from ShutDown (0x05) straight to Network_Register (0x08) and from Network_Unregister (0x09) to G3_Virtual_Mapping_Disconnection (0x0B). Ids 6, 7 and 0x0A have no names, so no factory can register for them and nothing can print them. I add Setup_Alarm = 0x06, Alarm = 0x07 and Network_Start = 0x0A. The request and indication classes and the factory cases for them go elsewhere. The factory's RegisterMessage builds its keys from these enum members, and its decode switch cases on them, so the enum has to come first.

The option enums are the other half. CoherentModulation, BandSelection, AGC, BlockLevelInterLeaver and FEC each have just Off/On or Cenelec/FCC. Confirmation has Confirm/Indication, and the mode enum stops at Channel_Analyzer. The dialogs and scripts pass their own names for these settings. The conversion probably goes through the enum names, so any spelling the enum doesn't declare fails. I could write a lookup table for each dialog that maps strings to values. But then every caller needs its own table, and the enums stop being the single place that defines the values. It is simpler to declare the extra spellings as enum members that equal the existing ones (Disabled = Off, COH_ON = On, FEC_ON = On, uint16 = Channel_Analyzer, and so on). Parsing any of these names then gives a value that the message code already handles. The numeric values of Off, On, Cenelec, FCC and the rest do not change. Some names differ only by case, such as ON/On and Enable/enable, and some odd spellings such as Disble are probably kept exactly as callers write them. Both forms have to stay as separate members, because a case-sensitive parse would still fail on one of them.

Adding aliases has costs I need to keep in mind. When a value has several names, Enum.ToString and Enum.GetName may return any of them. Anything that prints these enums (Print.Enum in the ToString methods, for example) could show "COH_ON" where it used to show "On". That needs a look wherever the printed text matters. Enum.GetValues also returns one entry per member, so duplicates appear. The new alarm request fills its list by iterating Enum.GetValues over the Alarms enum, so Alarms itself must not get aliases, or the request would repeat alarms. The G3 modulation aliases need care too. COHERENT_DBPSK and Coherent map to BPSK, and coherentDQPSK and Both map to QPSK. These say which modulation coherent mode applies to, and they must stay tied to the G3_ModulationType values they point at.

The same alias approach goes into the related enums in the other files: Security, ToneMapRequestMode, the firmware upload status, and the flash reply status. The flash reply status also gets a NoFirmware = 9 member. This keeps the naming consistent across the library.

Tests should check a few things. Parsing each new alias should give the same underlying integer as its canonical member, for example "DQPSK" gives CoherentModulation 0, "Cenelec_FCC_BAND" gives 1, and "uint16" gives 4. The existing members should keep their old values. HostMessageId should resolve 6, 7 and 0x0A to the new names. The factory should decode a host-side Setup Alarm and Network Start into their request classes, and a device-side one into a Status_Reply. A test should also confirm that the all-alarms request produces exactly one entry per alarm.